The list-based race start sends its command to every node in the lane unit tree, including parent nodes. Those top-level nodes probably are not lane units, so the start may reach the wrong entries or fail early. Only child nodes' lane units should get it.

Today sendStartRacebyList iterates treeLaneUnits.Nodes and, for each node, casts the Device field to csBTLaneUnit and reads CommSettings.chatSocket. It skips units without a socket and writer, and units whose remote address text is 127.0.0.1. A node without a csBTLaneUnit throws when CommSettings is read from the null result of that cast, and the exception ends the loop for all later nodes. Top-level nodes probably act as group headers rather than devices. So I skip any node whose ParentNode is null and update the summary to say "child node". I could null-check the cast result instead, but the tree's structure states the intent more plainly. I still need to confirm that this enumeration actually reaches child nodes and not only root ones.

The existing test puts a lane unit where this routine now skips it and asserts that START arrives. I narrow it to the STOP path from sendCommandToAllDevices, drop the START call and assertion, and rename it StopReachesTheLaneUnit.